In the briefing view model, the onboard and onshore briefer display names are computed only once, when the view model is initialised. If a user later edits a briefer's name, first name or last name, the displayed full name stays stale and no longer matches what was entered. The full names should instead stay in step with their parts. Any edit to the onboard or onshore name, first name or last name should refresh the corresponding displayed full name right away, so the screen and anything bound to it show what the user just typed.

Right now each of the six setters (OnboardBriefingByName, OnboardBriefingByFirstName, OnboardBriefingByLastName and the three Onshore equivalents) follows the same pattern. When the incoming value differs from the entity field, it writes the value to the entity and calls AddConditionalIsDirty. After that, it always raises PropertyChanged for its own property. The private OnInitialised method builds both briefer display names, and its summary says plainly that later changes to the parts do not re-run it. Comments in two of the onboard setters say the same. So the staleness is documented behaviour, but it is not what users want.

The simplest fix is to call OnInitialised inside each setter's changed branch, right after the entity is updated and before the dirty flag is set. Putting the call inside the equality check means that writing the same value again does not trigger a recompute. I could write separate onboard and onshore recompute helpers so that an onboard edit does not also rebuild the onshore name. OnInitialised already holds the composition logic for both, though, and rebuilding two strings is cheap. Reusing it keeps a single place that decides how a full name is formed, and it avoids a second copy that could drift.

I need to check a few things inside OnInitialised. It should do nothing beyond computing the names. If it subscribes to events, resets state or touches dirty tracking, calling it on every edit would be wrong. It also needs to raise PropertyChanged for the computed full-name properties, either itself or through their setters, or the view will not update even though the values are correct. I also need to confirm that assigning the computed names does not feed back into these setters, which could recurse. With the behaviour changed, the method summary and the two setter comments must be updated, or they will describe the old behaviour.

Tests should set each of the six properties to a new value and assert that the matching full name reflects it. They should also assert that a change notification is raised for that full name, that setting an identical value leaves dirty state untouched, and that an onboard edit leaves the onshore full name correct.